Points to the left of or below the screen centre are never pulled back into the view frame. Their centred coordinates are negative, so they always count as inside the box. A marker for an object off to the left or bottom can leave the screen instead of sticking to the edge, while the right and top edges already work.

In this part of ViewFrame, `tx` and `ty` take the centred `screenPos.x` and `screenPos.y` as they are. The inside test then checks `screenPos.z > 0`, `tx < halfWidth` and `ty < halfHeight`, with both halves set to 0.5. Those checks have no lower bound, so a point at (-1.0, 0.2) in front of the camera passes as inside and is left alone. In front of the camera, only positive overshoot gets scaled. The fix is to compare magnitudes by taking `Mathf.Abs` of both coordinates. I prefer that to adding separate `> -halfWidth` and `> -halfHeight` checks, because the larger magnitude is also exactly what the scaling step needs.

The scaling below must still apply to the signed `screenPos`, so the sign survives and (-1.0, 0.2) becomes (-0.5, 0.1). I need to check that it uses `tx` and `ty` only to pick the factor. Points behind the camera still go to scaling whatever their size. A point behind the camera sitting exactly at the centre would give a zero magnitude and probably needs a guard. Tests should check that (-1.0, 0.2) maps to (-0.5, 0.1), that (-0.3, 0.1) in front stays put, and that the positive cases behave as before.